When a window closes one server structure and opens another in the same DbMain, the user count it shows in the title bar should describe the newly opened structure. Today that second count is probably wrong or pops up an error dialog.

A window keeps one DbMain for its lifetime. It opens a structure, asks db.UserList.GetUserCount() for the title bar, then calls CloseStructure and later db.SqlServerConnection.OpenStructureServer for another structure. My guess is that the user list keeps state from the first structure, such as its id or a command bound to the old connection, and does not reset it when the structure changes. The next count then queries the closed structure, or fails and shows a dialog. I still need to confirm the actual cause in UserList and in the close/open path. The fix should make the count follow whatever structure is open right now. Making every window build a fresh DbMain would only hide the problem, because windows do reuse theirs.

The test should copy that real sequence. Create two structures from Template.nf4, one of them through SqlAdminManager.CreateProject. Open the first and expect a count of 1. Close it and open the second through OpenStructureServer, checking that the open returns True. Expect a count of 1 again. DialogCloser must report that it never had to close a dialog, so a silent error box also fails the test.